The dictionary screen under 参数设置 > 分类管理 does not build against its form layout. Its handlers refer to controls, data calls and a signed-in account value by names that match nothing the form or the data layer provides, so payers, classes and pay modes cannot be added, edited, searched or deleted. Export is also broken: it renames the columns of the table the grid is showing, matching them by position. The screen should work end to end through its own handlers, and exporting should produce sheets headed with the grid's column titles while leaving the grid untouched.

Today this file's handlers use field names with no clear meaning, such as ll3SE2rcUt, mxtqYR1QdC, N6MSfHIe4S and QsGqFCmZNO. The form's layout now declares its controls as dSkinTabBar1, tabItem_Out/In/Pay/CarType, model_Out_grid, model_In_grid, model_Pay_grid, gridListEx1, ucTextBox1, ucSearchTextBox1 to 4, txtName_Out/In, txtNumber_Out/In and btnSave_CarType, along with an isEdit flag. Nothing here lines up with those names, so the class cannot compile. The mouse-down handler in the partial class next to this one is moving to the same names, so I am bringing this half into line.

The mapping follows the layout. The save, search and load code for payers uses ucTextBox1, gridListEx1 and ucSearchTextBox3. Expense classes use model_Out_grid and ucSearchTextBox2, income uses model_In_grid and ucSearchTextBox1, and pay modes use model_Pay_grid and ucSearchTextBox4. The tab switch reads dSkinTabBar1.SelectedIndex, and Export_Click pairs each tab item with its grid. I am also renaming the private loaders to BindOutData, BindInData, BindPayData and BindCarTypeData, and keeping them beside the grids they fill. The data calls change as well: GetPayproData, GetRcvproData, GetPayModeName, GetPayerData, SearchClassPro, SearchPayMode, SearchPayer, InsertPayerData, UpdatePayerData, PayPrimaryClassIsUsed/RcvPrimaryClassIsUsed and DelPayPrimaryClass/DelRcvPrimaryClass. The account argument becomes ICommon.GLocalAcc. I still need to confirm each of these signatures in the BLL and in ICommon.

The tip calls currently pass a bare 30 as the last argument. I am replacing it with ICommon.SliderIsClick throughout, so every tip on this screen takes the same value from one place. I want to check that its type and meaning fit what UCMessageTip expects in that slot.

The one real behaviour change is in ExportGrid. It currently takes the grid's DataSource as a DataTable and sets dt.Columns[i].ColumnName to the grid column's Name, index by index. That renames the live table the grid is bound to. After an export the grid's columns no longer match their data, so a second export or any later read by column name goes wrong. It also assumes the table's columns come in the same order as the grid's, and that there are at least as many of them. I considered renaming the table and then restoring the old names afterwards, but that still touches the bound table, and it is fragile if the export throws partway through. Instead I am copying the table and renaming on the copy. Each rename is looked up by the grid column's DataPropertyName, and only if the copy contains that name. Grid columns with no DataPropertyName, or whose property is not in the table, are skipped and keep the table's own header. Table columns that no grid column shows still go into the sheet under their original names. The cast still assumes the grid is bound to a DataTable. If it is not, the Copy call fails, just as the old indexing did.

The test that drives this screen finds controls by field name, for example "dSkinTabBar1", and calls handlers such as "GridList_MouseDown" by name. That is one more reason the field names must match the layout exactly.

Tests should cover several things. Adding a payer shows it in gridListEx1 and clears ucTextBox1. Adding the same code again fails with the "already exists" message. Picking a row and saving renames it. Searching each tab filters its grid. Deleting a class that is in use is refused. For export, the grid's column bindings should be the same after an export as before, a second export should still work, and the sheet headers should be the grid's column Names.